The property-type controls compare Garmetra.TypeKind values under several different spellings, such as KindList, kStruct, KIND_LIST, Structure, Array and Undefined. Every check should use one consistent set of TypeKind member names, with LIST for lists, so the controls match the enum they test against.

In this control, the check for whether the value is a list has two branches. When Utilities.IsWrappedType says the data is wrapped as optional or conditional, it looks at the wrapped data. Otherwise it looks at unpackedData itself. Both branches compare against Garmetra.TypeKind.KindList. The other property-type controls spell the same kinds differently, so the code does not agree with itself. I am moving every reference to the uppercase names: LIST, STRUCT, OPTIONAL, CONDITIONAL, INT and LONG. I am also mapping the old auto kind to ANY and Undefined to NULL. Here only the two list comparisons change, and the wrapped and unwrapped logic stays the same.

I am not adding an alias or wrapper for the old names. A second spelling would keep the inconsistency alive. The rename also has to reach the list, struct and union controls, the base property type and the numeric edit code. Other files probably still use old names and need checking. A test should confirm that a plain list, an optional list and a conditional list all count as lists, and that a struct does not.